The app now has to build for .NET Framework 4.8 as well, and the sharing code's handling of a "too many requests" reply doesn't compile there. That reply must still show the server's message, or the "more than can be sent" fallback, on every target.

In RemoteShare, a failed upload is sorted by status code. Forbidden or NotFound gives the "didn't accept this computer" message. RequestEntityTooLarge or TooManyRequests gives the server's "error" text if the body had one, and otherwise the "more than can be sent right now" fallback. Everything else gives the generic "couldn't be sent" message. The problem is that the HttpStatusCode enum on net48 probably has no TooManyRequests member, so this line stops that target from building. The other arms use members that net48 does have.

I could add a static TooManyRequests member through the extension blocks in the Compat file, as I'm doing for other missing APIs. But a property isn't a constant, so it can't appear in an `is` pattern. Writing (HttpStatusCode)429 is a constant and works on every target. It still matches a 429 reply, because the enum only wraps the integer code and doesn't need a named member for it. A test should check three things: a 429 reply with an "error" body shows that text, a 429 reply without one shows the fallback, and 413 and 403 behave as before.